Every IIS configuration module in the library pauses for a fixed 100 milliseconds after each CommitChanges call, so the saved configuration is in place before the next read. This affects Providers, MIME types, default documents, error pages and the other modules. The pause is hard-coded separately at each call site, so nobody can shorten it, lengthen it or turn it off. Slow machines may need more time and automated runs may want none. The delay after a commit should be one value that callers can adjust in one place.

Right now each write path in Providers ends the same way. It adds or edits an element, calls mgr.CommitChanges(), then calls System.Threading.Thread.Sleep(100). The comment there says the pause lets the saved file land before the next read. The same literal 100 appears after commits in MachineKey, NETTrustLevels, HTTPRedirect, NETGlobalization, NETCompilation, ApplicationSettings, ConnectionStringsModule, Authorization, MIMETypes, DefaultDocument, ErrorPages and NETErrorPages. The value is scattered rather than wrong, and that leaves the delay impossible to tune.

I want one value on ManagedIIS, ThreadSleepMs, and every module should sleep for that. A per-module property or a constructor parameter would spread the setting across many classes. A shared setting matches how the delay is used now, as a global pause after any commit. It should default to 100 so current behaviour does not change unless someone sets it. I still need to check whether ManagedIIS is a static class or an instance, and make the member fit that. Making it settable lets callers pick zero. Thread.Sleep(0) only yields the thread, and a negative value other than Infinite throws, so I probably should reject or clamp negative values.

Every call site across the modules has to switch over, including the three in MIMETypes that carry trailing comments. I'll search the whole project for leftover Sleep(100) calls, since more files take part than the ones I've listed. A test should check that the default stays 100 and that a changed value is read at each commit. The edit paths in Providers are the easiest place to observe this, by timing a commit with the value set to zero and to something larger.